The gacha tests pay twice for the same draw. A separate test, DrawResultShowsTheCardsHpAndAtkFromTheAnswer, boots a full game run, goes to the gacha menu and draws from the crystal box only to check the HP and ATK texts on the result screen. Fold those checks into the existing draw test so the suite runs faster while keeping the same coverage.

One existing test already draws from the gacha and waits until the result screen logs "text_name: Stone Sentinel". It then checks "breedText: Golem" and goes back to the list. DrawResultShowsTheCardsHpAndAtkFromTheAnswer repeats most of that work. It starts a new GameRun, calls ToGachaMenu, runs PressDraw on "GachaList_crystal(Clone)" and SkipAnimation to reach GachaResult(Clone), and only then checks "text_hp: GACHA_HP 1400" and "text_atk: GACHA_ATK 750". Starting and driving a second game run only to read two more texts from a result screen is expensive, and that screen is already on display in the other test.

I'll move both assertions into the draw test, just after the breedText check and before the back button is pressed. I'll search the log from the same `from` index so they only match output from this draw. The other test waited for the HP text with RunUntil. Here the name text has already been waited for, so plain Assert.Contains should be enough, provided the HP and ATK texts are logged with or before the name. That needs a look. If it turns out they can come later, I'll wrap the HP check in RunUntil. I also need to confirm that the draw in this test gets the same server answer, with HP 1400 and ATK 750. It goes through gachaid=2, and the removed test used the crystal list, so those may not be the same box. If the values are the same, deleting the separate test costs nothing.